The thumbnail-cropping code in the save-item load view wraps an integer division in an explicit float cast that has no effect. This redundant cast clutters the code. It should be tidied up without changing which square region of the thumbnail is shown.

The thumbnail sprite is built with Sprite.Create, using a Rect whose x is (float)((tex.width - tex.height) / 2). The division is integer, so the cast only turns an already-truncated int into a float. Rect's constructor takes floats, and an int converts to float implicitly, so the cast does nothing. This matches the other redundant conversions I'm dropping elsewhere, such as "as Texture2D" after Instantiate and "as GameObject". I'll keep the integer division as it is rather than switching to float division. Float division would change the result whenever the width and height differ by an odd number, and the crop is meant to stay exactly as it is.

The behaviour stays identical. A 1280x720 texture still gives x = 280 and a 720x720 rect. An odd difference still truncates. A portrait texture still produces a negative x, as it did before. The comment should drop "before the cast", since there is no cast any more. A test should pin down that for 1280x720 the rect is (280, 0, 720, 720).